The boss-toggle code in the BossSuperArmor plugin is hard to read. The loop that binds one "Stormbound Defenses" toggle per boss group uses a cryptic loop variable. The cache that maps a body index to its toggle has a name that says nothing about what it holds. The check for bodies with no catalog entry compares against a raw -1 cast instead of the named "none" value. Please make this code self-explanatory for future maintainers. The behaviour, the config keys and the config descriptions must stay exactly as they are.

Right now the config setup walks `groups` with a loop variable called `gk`. For each group it binds a bool under "Stormbound Defenses" with key "Apply_" plus the group key with spaces stripped. Then it maps every body name in `gk.Value` to that entry in `nameToToggle`. In `Applies`, a dictionary named `idx` caches the toggle per `BodyIndex`, and `checkedIdx` remembers the misses. The early-out before all of that tests `(int)b.bodyIndex == -1` under a comment saying -1 means no catalog entry. None of this is wrong. The names just make a reader work it out: `idx` looks like an index, not a map to toggles, and `gk` reads like a leftover from a key/value pair.

I'll rename `gk` to `group`, since each element is one boss group with a Key and a Value list. I'll rename `idx` to `indexToToggle`, which matches the existing `nameToToggle` beside it and says plainly what it maps from and to. I'll leave `checkedIdx` alone. Its name already conveys a set of checked indices, and renaming it would widen the change without making anything clearer. For the sentinel I'll compare against `BodyIndex.None` rather than casting to int. I'm assuming, and will confirm against the game's enum, that `None` is -1, which would keep the check identical. I'll update the comment to describe the meaning rather than the number.

Behaviour has to stay the same. The config key string and description are built from `group.Key` exactly as before, so existing config files keep binding to the same entries. The "later group wins" overwrite in `nameToToggle` is unchanged. The cache read and the cache write in `Applies` both have to switch to `indexToToggle`. The read happens in the TryGetValue and the write after a successful name lookup. If one of them were missed, the code wouldn't compile, because `idx` will no longer exist. These fields are private static, so nothing outside this class can reference them. Still, a quick search for `idx` across the project costs nothing.

Tests should pin what must not change. The generated keys should still be "Apply_" plus the space-stripped group name. A body with `BodyIndex.None` should return false from `Applies`. A body with a valid index should resolve to its group's toggle on the first call and hit the cache on later calls, and flipping that toggle's Value should take effect immediately without a new lookup.